The shake gauge ("Shake_Count_Down/tamaru") tracks the shake total only in the JumpSimulator level. In the other jump levels, such as JumpBigScreen, it does not follow the shaking during the shake phase. Every jump level should show the same live feedback. The test should check this for all of them.

Today the test in ExtrasTests checks the gauge's localScale.z only when level is "JumpSimulator". That implies the other jump scenes never drive the gauge from the shake total. Probably the simulator has its own path that copies shake.finishParam into the gauge, and SCR_Jump_scene does not. The fix is to have SCR_Jump_scene do the same thing. In its Update, while shake.shakeFlg is set, it copies (int)shake.finishParam into Shake_Val. This keeps it inside the scene script and avoids a special case in the test. I expect whatever code already reads Shake_Val to scale the gauge, but I still need to confirm that for each level.

In the test I drop the level guard and assert a localScale.z of 1 (to 3 places) on "Shake_Count_Down/tamaru" for every level. The assert comes after finishParam reaches 21. The integer cast truncates, so the gauge moves in whole steps. When shakeFlg is false, the value stops updating and holds the last total.